Loading an EB journal setting with a lock can misbehave: when `Get(id, withLock)` is called with `withLock` set and no data session is open yet, the record lock is attempted before any session exists. Locked loads should work the same whether or not the caller already opened a session.

Today `Get(int id, bool withLock)` on the `BEEBJournalSetting` component calls `AccRecordLock.TryLock` first and opens the data session with `OpenDataSession(SessionBehavior.OpenIfNot)` only afterwards, just before the `DAEBJournalSetting` select. So the lock attempt can run with no session, and if it fails we return early without ever having opened one. The lock probably needs the database session just like the select does. I move `OpenDataSession` to just after the result is created, ahead of the lock check. `OpenIfNot` leaves an already open session alone, so callers that opened one themselves see no change.

I am not adding a separate session call inside the lock branch, because the select needs a session anyway. The same ordering bug exists in the `BEFeeClass`, `BEEBBankSetting` and `BEJournalPay` (exclusive record lock) getters, so I fix them the same way. A test should pin down that a locked `Get` with no session open beforehand both takes the lock and loads the target, and that a failed lock still returns the result.